Two behaviours in the care scenes need fixing and pinning with tests. First, picking up a towel while it sits on a wet bather, then holding it still, should not dry the bather. Only actually rubbing the towel over the character should clear the wet effect. Drying on a plain pick-up makes the activity pointless.

Second, the clothes hangers on a hang rail should lean as mirror images of each other on either side of the rail's centre. The lean should ease toward its target at the same rate however many hangers the rail carries, so the swing looks the same on every rail.

For the towel, the drying check probably fires on any contact or frame-to-frame touch while the towel overlaps the bather, not on real movement. A Began touch followed by Stationary touches at the same spot then counts as rubbing, and the wet effect goes off without the player moving at all. I want drying to depend on accumulated motion of the held towel over the character. A tap or a still hold must contribute nothing, and a short rub still has to work. The test sets the bather wet with `WetEffect.Set()` and lets half a second pass. It touches the towel where it lies and holds it for 30 stationary frames, then asserts `IsOn()` is still true. After a four-stroke `CareWorld.Rub` just above the character, it asserts the effect is off. That second assert guards against a fix that simply stops the towel from drying at all.

For `ClothesHangRotator`, each hanger probably gets the same signed lean regardless of which side of `m_Center` it hangs on. The easing step also probably scales with the length of `m_Transforms`, perhaps by being applied once per hanger to shared state. Instead, the lean's sign should follow the hanger's side of the centre, and the easing should be computed once per frame toward the idle spin. Each hanger then applies that single value.

The test builds a rail with hangers at −2 and +2 and checks the result after the first frame. Its comment works out the expected lean as 2 × 5/60 × 2 = 1/3 degree, so the left hanger should read −1/3 degree and the right +1/3. `Mathf.DeltaAngle` keeps wrap-around out of the comparison. Both tests end with `NoErrors()` so that any exceptions, such as from the missing-sound path, also show up.